The view models track the current page and show loading text in inconsistent ways. One calls `Application.Current.SetCurrentPage`, others use different helpers, and each uses its own message field. The `using` directives also treat static classes as namespaces. Every view model should track pages and show the loading message in the same way.

Right now this invoice view model marks itself with `Application.Current.SetCurrentPage("invoice")` in `OnNavigatedTo` and passes `mensagemCarregando` to `UserDialogs.Instance.Loading`. The sibling view models do it in several ways: `Application.Current`, `ConfigCurrentPage`, `Classes.CurrentPageTracker`, `_database`, `AppEssentials`, an unclear `ank`, with titles such as `mensagemCarregando`, `homePageTitle`, `_pleaseWaitTitle`, `loadingMessage` or `anm`. Page-tracking state lives behind several entry points. The tab-change checks (`GetCurrentPage().Contains(...)`, the `"popup"` guard) only hold up if every page writes through the same store. `GarroLor.Custom.Util` and `GarroLor.Models.MensagemErro` look like static classes, so they probably belong in `using static` directives rather than plain `using`.

I route everything through `_dataAccess.SetCurrentPage`/`GetCurrentPage` and a single `_loadingMessage`. I don't add another helper. Those members probably live in a shared base view model, which still needs checking. The page keys ("invoice" and the rest) stay exactly the same, since the menu and popup checks compare against them. A test should confirm that navigating here records "invoice" and that the loading dialog still closes before toasts appear.